Tests that do not start their own local server should never let the game talk to a real server. Today each test has to opt in to an unreachable address itself, and a test that forgets leaves the game's server setting empty, so the game probably falls back to its normal address and reaches off the machine. That makes runs depend on the network and can send test traffic out. I want every game test, in any test class, to be offline by default, with only tests that start a server ever reaching one, and no per-test boilerplate.

The shared base class, GameTest, resets the runtime and clears the GAME_SERVER environment variable to null in its constructor, and clears it again to null in Dispose. BackgroundTests adds its own static UnreachableServer helper. It opens a TcpListener on the loopback address at port 0, reads the port it was given, stops the listener and points GAME_SERVER at that port on 127.0.0.1. Nearly every test in the class calls it as its first line. The clock test calls it only when it is not starting a server, so it reads "StartServer() else UnreachableServer()".

Being offline is therefore opt-in, and it is the wrong default. A null GAME_SERVER probably makes the game use its built-in address, so any test that leaves out the call, whether a new one here or one in another class that derives from GameTest, quietly talks to the outside world. It passes or fails depending on the network. The variable is also process-wide, and Dispose sets it back to null, so whatever runs after a test falls back to that same default.

I'll move the offline default into GameTest. A constant, NoServer, holds a fixed closed loopback address, 127.0.0.1 port 9, and both the constructor and Dispose set GAME_SERVER to it instead of null. Then no test in any class starts out able to reach a real server. Tests that want a server call StartServer, which I expect sets GAME_SERVER to its own address after the constructor has run. I still need to check that it does, because otherwise those tests would lose their server. One option is to move the free-port helper into the base class and call it from the constructor. I'd rather not. Finding a free port by binding and then releasing it is a race, since the port is free again once the listener stops and anything can take it before the game connects. It also costs a socket round trip for every test. Port 9 is the discard port and nothing normally listens on it, so a fixed address is simpler and just as offline.

After that, BackgroundTests needs none of its own setup. The UnreachableServer helper and every call to it go away, along with the System.Net and System.Net.Sockets usings that only the helper needed. The clock test keeps its branch for starting a server and drops the else, because the default already covers the serverless case. The assertions stay as they are. The file's own Files property and Log helper are separate from this and need no change.

One edge case is a machine that does run something on port 9. The requests would then reach a local process, but they would still not leave the machine, and the failure paths the tests depend on could behave differently. I accept that as unlikely. Dispose resetting the variable to the closed address rather than null also covers the collection's last test, so nothing that runs afterward inherits a live default.

The existing tests already pin down the behaviour. With server false, the clock test expects DateMaster to be initialized with isErrorConnect true, and the fallback test expects isCoinageDataLoaded to become true from the Resources copies. Both now rely on the base-class default instead of an explicit call, so they prove that a test with no server really is offline. The server-true case of the clock test checks that StartServer still overrides the default.